The time-formatting helper `msToTime` in `UIGotLifeTime` casts values that are already whole numbers to int before splitting a millisecond count into hours, minutes and seconds. The casts add noise and hint at a fractional intent that isn't there. I want the arithmetic simplified with the displayed times unchanged.

`msToTime` takes an int `duration`, and every step is int divided by an int constant, so C# integer division already truncates. The `(int)` casts on `seconds`, `minutes` and `hours` do nothing. In the `seconds` line the cast binds only to the parenthesised quotient, before the `% 60`, which makes precedence look tricky when it doesn't matter. I'll drop the casts and keep the divisions and moduli exactly as they are. I won't switch to something like TimeSpan, because that would change the 24-hour wrap the comment documents and could change the formatting in the branches.

Behaviour should be identical, including negative durations, where C#'s `%` keeps the sign, and the wrap at 24 hours. The largest constant, 1000*60*60, fits comfortably in an int. A test should pin the examples in the comment: 3,725,000 ms gives "1:02:05" and 65,000 ms gives "01:05". It should also include a value just over 24 hours to confirm the hours wrap.